In the EC2_2015_Reinforcement material class, the cast results in the copy-related methods use cryptic short names (`b`, `cm`). That makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

Two places in this class downcast a FemMaterial argument to EC2_2015_Reinforcement. In the first, the result is held in `b`: when the cast succeeds, the method calls Copy and returns early, keeping the source's gammaS and ductility. In Copy(FemMaterial other_), the result is held in `cm`, which is null-checked (throwing an ArgumentException otherwise) and then used to copy gammaS_ and ductilityType_ after base.Copy(other_). Neither name says what the variable holds, and `cm` in particular is unclear.

I rename the first to `otherReinforcement`. In Copy I use `other`, which sits naturally next to the `other_` parameter: the underscored name is the raw argument and the plain name is the typed view of it. This is a pure rename. The cast, the null checks, the exception text (which still mentions 'FemMaterial_NonLin1D'), the base.Copy call and the copied fields all stay as they are. No behaviour changes, so existing copy tests should already cover it. Nothing outside the class needs to change, because these are local variables.